The disk-operation class in the data layer lacks several operations that the client's file-management screens rely on, so those screens cannot be built or used. Users need the local fixed drives listed as tree roots whose folders load when expanded, and file icons in the file grid. They also need file sizes shown in readable units (1536 bytes as "1.5 KB"), a way to pick local files and copy them into the current folder, and a way to copy selected files and whole folders out to a chosen directory. Messages to the server also need a one-byte type prefix.

Today the class handles mapped network folders. It reads rows with HG_M_IP, HG_M_Name, user name, an encrypted password and a tree name, and calls CreateDisc for each. There is no entry point that lists the machine's own drives. There is no grid-side icon lookup, size formatting, message framing, or copy-in and copy-out. The form code probably expects all of these on this class, and it cannot compile or work until they exist. The using for Calrivan.SQLServer.Model looks unused by the rest of the file, so I plan to drop it. I still need to confirm nothing here depends on it.

For the local tree I will clear the TreeView. Then I enumerate DriveInfo.GetDrives(), skip anything that is not DriveType.Fixed, and add one node per drive named after the drive. I reuse the existing tree SetIcon and AddDummyNode so expansion goes through the same lazy path as the network tree. Skipping removable and optical drives avoids touching drives that may not be ready. Callers also pass a user id to GetSubDirs. Nothing here filters by user yet, so that overload just forwards to the existing three-argument GetSubDirs rather than duplicating it.

For grid icons, the DataGridView has no image-list property. I create one small-icon SystemImageList lazily, keep it in a field, and call the helper's no-op SetDataGridViewImageList for symmetry with the tree. Then I return the Icon for IconIndex(path, true). That list caches icons by extension and falls back to a default system icon for folders and missing files. Folders therefore all share one icon, which is acceptable for now. Any failure is written through the existing log under the DiskDatatable folder, and the method returns null, so a bad path does not break the grid fill.

The smaller helpers are plain. SendKey puts the type byte at index 0 and copies the UTF-8 bytes of the text after it. FileSize divides by 1024 while the value is at least 1024 and there is a larger unit left, stopping at TB. It formats with "0.##", so exactly 1024 gives "1 KB" and 1023 stays in bytes. StrUpload opens a multi-select file dialog and copies each file into the target folder without overwrite. An existing name throws and is logged, and the files after it in that batch are not copied. That part needs a look later. Download returns early on an empty table, before any dialog. Otherwise it asks for a folder and copies each row's path column. It trims a trailing backslash first, because Path.GetFileName on a folder path ending in a separator returns an empty string.

The recursive copy treats an existing file as a file and anything else as a folder. It creates the target folder and walks GetFileSystemEntries, overwriting files. A path that no longer exists falls into the folder branch and throws from the enumeration. Download has no catch around this, so the caller sees the exception.

Tests should pin FileSize at 0, 1023, 1024, 1536 and a TB-scale value, and the exact byte layout from SendKey, including an empty message and non-ASCII text. The grid SetIcon can be checked against a temp file, expecting a non-null icon with the same index reused for a second file of that extension. The dialog-driven methods are hard to test headlessly. If the copy logic gets tested, it should use a nested temp folder and a path with a trailing backslash.